Pressing the update button on the upload settings screen with the key field left empty should still show the usual confirmation, with the KEY line present but blank. It should not fail or skip the question. Answering No must leave nothing changed. The existing test never covers the empty-key case and should.

The test currently fills in the ID, the password and the table, sets numKey to KEY, and only then clicks btnUpdate, answering Yes. An empty Number control, whose Value is Nothing, is never sent through the update path. So nothing checks how the confirmation text is built when there is no key. The download tests now also clear numMnos and numMnoe to Nothing and expect the empty range to be stored as "". That suggests empty GrapeCity numbers are a weak spot in general. Whether the update handler formats a Nothing value cleanly still needs a look in the form code.

I'll add a step before numKey is set. It clicks btnUpdate under Dialogs(DialogResult.No), pumps, and asserts that exactly one message appeared and that it contains "KEY ＝  " followed by vbCrLf, meaning the key renders as blank. Answering No should keep the later Yes step valid. That step sets the key and updates as before, so the rest of the test should not need to change.